When a mission is won, the money reward ignores the player's score. getWinMoney already supports a score bonus, but win never passes a score, so a strong run pays the same as a weak one. The win reward should include the score bonus.

Right now win calls getWinMoney with only the chapter and mission, so the score parameter falls back to its default of 0. The doc comment even says the bonus applies only when a score is passed and that win doesn't pass one. The bonus logic itself already exists. The fix is to pass _score from win and update the comment to say a higher score adds its bonus. That is simpler than moving the bonus calculation into win, and it leaves getWinMoney's default of 0 for any other callers. The replay reduction, which divides money by 3 when the mission is below the chapter's progress, still runs after getWinMoney, so the bonus gets divided too.

The existing test pins win's payout at 5000 + 320/3 for a replayed mission. It needs to set _score (via reflection, since it is private) to 301 and expect 350/3, matching the bonus case getWinMoney already tests directly with score 301. Because that test touches the shared GameModel singleton, the other rules test classes probably should share one xunit collection so they don't run in parallel against it.